The section-table drawing command has tests only for the JH type 1 table. Several behaviours that users rely on are unchecked. These are the JH type 2 four-cut/four-fill table and the MLIT table with areas and volumes. They also include per-column number formatting, station label text, keeping saved settings for each table type, cancelling from either dialog, and the message shown when the drawing has no alignment. Any of these could break without notice. I want tests that fix each of these behaviours to concrete expected output, so that later changes to the command cannot quietly alter what gets drawn or saved.

Today the test class drives the command through `HostRun.Run` with the sections.xml data, the `AECCJPSECTIONTBDRAW` and `SAVE` commands, and dialog steps built by `Main(...)`. It reads drawn text with `Table(run, x, y)`. The existing check only confirms that station 10's view at x 290 shows "0+10.000". Nothing pins the other table types, and nothing covers the helper methods on `AeccJpSectionTbdraw.MainClass` that format values, build station labels and persist settings. I want coverage at both levels.

For the end-to-end tests I reuse the existing helpers. JH type 2 is picked with `Main("RadioButton2")` and `Materials("JH2Opt", ...)` with four cut and four fill slots. I assert the last two headers read 切土面積4 and 盛土面積4. The station 10 row should read ground 11.000, plan 11.600 and difference 0.600, then 2.500, 9.875 and 4.250. 軟岩 has no area there, so it contributes nothing. For MLIT I pass the extra numeric options to `Main("RadioButton3", ...)` and read the table at x 230, y -80. Station 40 has no fill, so the row should end after 15.75 and 239, with empty fill cells. That empty-cell case is the edge I most want fixed.

The unit-level test for `processxml` is where formatting lives. I feed the report.xml data and a decimals list of 3,3,3,3,1,2,0,4. From that I can check the index each column uses. For type 1 the first three areas use index 4 and the next three use index 5: "8.1", "1.5", "3.50". Type 1 also appends to an existing list rather than replacing it. For type 2 the split is four and four. For type 3 the columns go cut area, cut volume (0 decimals, "53"), fill area, fill volume (4 decimals, "66.8750"). A second call with distance 0 shows that a zero stays an empty string instead of "0". Blank material names must yield empty cells in every type.

`sokudenview` has two counting modes. When the major interval equals 20, it counts whole 20 m stations: 45 gives "No.2+5.000", and a negative station uses "-" rather than a negated count. Otherwise it counts majors up to the station, and a station exactly on a major counts that major: 100 with major 100 gives "1+0.000". Zero must still read "0+0.000" in both modes. The final boolean returns the plain formatted number, "20.5", with no prefix.

For settings, `savsetting` and `readsetting` share one file, aecctbinfo.inf, under the user's application data. I delete it first so the test starts clean. Saving type 2 must leave type 1 reading six zeros. Saving type 3 and then type 1 must keep type 2's and type 3's lines intact. This catches a save that rewrites the whole file with only one type's line. Because the file is per user, the test does touch a real user file; that is acceptable for this suite but worth remembering.

Finally, cancelling from MainWin or from JH1Opt must print "*ｷｬﾝｾﾙ*" and draw no MText, Polyline2d or Line. This relies on a `Count(run, type)` helper, and whether it exists still needs a look. Running with no drawing data must show a message box titled 横断図数量表作成 and must not print "完了しました.". Probably `DialogStep` can close that box by its form name, which I should confirm in the host harness.